Nothing tests what happens when the user opens the Keil dialog from the Tools menu while the start-up dialog is already running. That dialog must run as its own process, and the plug-in must not take ownership of it: it should not appear among the processes the plug-in tracks. Otherwise closing the plug-in could close a window the user opened. A test should pin this down.

The test builds a `NorleNoFramework` inline and passes it straight to `plugin.Init`, so it keeps no reference and cannot reach the menu commands. I'll store the framework in a local. Then I can fetch the `CyDp8051Pk51LatestPlugin.ToolsKeilDialog` command and call `PerformClick` on it after the test has checked the start-up dialog. That dialog is recognised by its empty arguments.

The user's dialog is not started through anything the test can get at. So I have to find it among all running processes. `Process` gives no command line for processes we did not start, so I read `/proc/<id>/cmdline`, turn the NUL separators into spaces, and look for "cykeillic.exe -isUser". This ties the test to Linux. That is probably fine, since the test already drives the same executable. Processes can exit between being listed and being read, so an `IOException` on the read is swallowed. I reuse the existing `watch` and poll for at most 30 seconds. The loop does spin hard, but it is bounded.

The test should pin down three things. A user process does appear, so `userId` is not 0. `Started(plugin)` still holds exactly one entry, the start-up dialog. After the existing `plugin.Closed()` it is empty. I kill the user's process explicitly before `plugin.Closed()` so it does not outlive the test, because the plug-in deliberately will not clean it up.